The Difference helper subtracts clip polygons from subject polygons with even-odd filling, but it throws away its result. A caller gets nothing back, so the subtraction cannot be used. It should hand the simplified resulting polygons back to the caller.

Right now Difference builds a Clipper, adds the subjects and clip paths, runs ctDifference with even-odd fill on both sides, and then runs SimplifyPolygons on the output. But the method is declared void, and solution is a local variable. All of that work disappears when the method returns. I could have the caller pass in a list for Difference to fill, but this helper already makes its own solution list and reassigns it to the simplified copy. Returning that list is the simplest fix, and it hands back exactly the simplified polygons.

Changing the return type from void to List<List<IntPoint>> breaks no existing call that ignores the result, but any call site still needs a look so it can actually use the value. Execute's boolean result is still ignored. If Execute fails or the subtraction leaves nothing, probably an empty list comes back. A test should check that a square with a smaller square subtracted returns the expected ring. It should also check that overlapping subjects cancel under even-odd filling.